The GETVERSION command reports the machine's MAC address instead of its firmware version, because it sends the MAC query. Callers asking for the version get a MAC string. It should query and return the firmware version, the same value the RSVER command reads.

CyreRaCommand_GETVERSION currently sets _cmd to "GETMAC;" and its _regex captures a MAC=… hex-and-colon field. The comment even says it mirrors CyreRaCommand_GETMAC. ParseResponse then lowercases the first captured string and returns it as "mac". So anything relying on GETVERSION for a firmware version gets a MAC address. The fix is to send "RSVER;" and capture SVER= up to the next space or semicolon, the way CyreRaCommand_RSVER does. I'm keeping the class and the ParseResponse shape, and only renaming the local to version. I could delegate to the RSVER class, but GETVERSION derives from CyreRaCommandVersionBase. That hierarchy probably matters elsewhere, so I'd rather match its query and pattern than restructure.

The regex allows an empty value, so an empty string can come back. The existing lowercasing stays, which could change mixed-case version strings. Whether any comparison elsewhere expects that still needs a look. A test should feed a response containing SVER=<value>; and check that the returned StringArgs holds the lowercased version. It should also check that a response carrying only MAC= no longer yields a value.